The ConsignUI helper that adds extra columns to the ABill and DNote datasets uses meaningless local names like booCol and booCol2 for the ItName and ABillDt columns. The same kind of opaque or copied names appear across the consignment forms. Readers can't tell what each variable holds. The names should describe their contents, with behaviour left exactly as it is.

In initializeNewABillColumns and initializeNewDNoteColumns, each method creates a DataColumn, sets its DataType and ColumnName, and adds it to a table. The first adds a string "ItName" column to ConsRef_F. The second adds that same column plus a DateTime "ABillDt" column to ConsABills. The locals are called booCol and booCol2, and nothing about them says "boo". The names read like copied boilerplate, and booCol2 gives no hint that it is a date column on a different table. I'll name each variable after the column it builds, itNameCol and aBillDtCol. The column names, types and target tables stay untouched, so the datasets come out identical.

I could pull the repeated create-and-add steps into a small helper. That would change structure and not just names, so I'm keeping this to a pure rename. The edit belongs with the matching renames in the sibling forms: dr1, caObj, clsid, dailyMaxRow, bTrueOrFalse, errDs, bChqCanIssuedArSr, the item-group locals, and validateGrnAcmastId becoming validateAcmastId. Before renaming that method I'll check that its only caller is acList1_Validated in each form. A useful check afterwards is that ConsRef_F carries an ItName string column and ConsABills carries an ABillDt DateTime column. dataColMakeReadonly looks those columns up by name, so it will break if either is missing.